The scripted play commands have no way to switch on an object that starts off, such as the English shop or a hidden page. Scripts that need such an object active cannot reach it. Also, when one object carries several scripts that have the named method, "click" calls the first one found even if it is disabled. It should prefer an enabled one so a script does what the live game would.

Today "click/4" takes every MonoBehaviour in the scene and calls FirstOrDefault for the first one whose gameObject is the target and whose type has the method. That choice depends only on search order, so a disabled component can win over an enabled one on the same object. I will keep the same filter but sort by !enabled before taking the first. False sorts ahead of true, so enabled scripts come first. OrderBy is stable, so ties keep their old order. If only disabled ones match, the command still falls back to one of them, and the "no script on" exception stays for the case where none match.

For switching objects on, I am adding a two-word "show OBJECT" case that calls SetActive(true) on SCENA.O of the name. I use SCENA.O rather than NAITI because NAITI probably cannot reach an object that is switched off, which still needs a look. The default error message must list the new verb. The scene now builds the English shop buttons and the English back buttons, so scripts will likely need "show" to reach them. A test should check that "show" activates an inactive object and that "click" picks the enabled script when a disabled one with the same method sits on the same object.